The idle-connection check on the WebSocket client should not depend on the library's own activity timestamp, which this WebSocket4Net version may not provide or keep up to date as the check assumes. The check should measure how long it has been since the active socket last received data. A connection silent for longer than the 10-second timeout should close and reconnect. A connection still getting frames should stay open.

Right now CheckSocket runs every second under lock(this). It closes the active socket when it is Open and DateTime.Now minus m_ActiveSocket.LastActiveTime exceeds m_Timeout. The comment takes it on trust that the library sets LastActiveTime, in local time, whenever data arrives. I don't want the reconnect logic to hang on a library property whose behaviour in 0.15 is unclear. If that property is not updated as assumed, the timeout either fires on healthy links or never fires. A library call with the same shape does not solve that. The wrapper already sees every incoming message, so I'll keep the time myself in a private DateTime field, m_LastDataTime, and compare against that.

The field needs two update points. The first is when a socket becomes m_ActiveSocket, before m_CheckTimer is created with a zero due time. Otherwise the first tick could compare against an unset value and close a fresh connection at once. The second is in the receive handler, after the check that the sender is the active socket, so late data from an old socket does not refresh the new one. I'll put it before the m_Closeing branch so any data from the active socket counts. The comment above the check should say where the time now lives. A test should pin down three things: a freshly opened socket survives its first ticks, a socket fed regular frames stays open past m_Timeout, and a silent one gets closed.